On an appraisal page, picking a customer from the list with the arrow keys and then saving without leaving the list loses the customer's key and address. Also, a saved default insurer fills only the name in a new record, not its key and address. Both must fill completely.

Today the new-record path reads each user default and writes it into the field with cFlds.SetFieldValue, and nothing more. For a combo that refreshes other fields, the dependent key and address fields fill only when the user actually chooses, through cFlds__ComboBoxValueChanged. So a default insurer arrives as bare text. SaveRecord has a similar gap. It reads the form straight away. A combo changed by keyboard never raises SelectionChangeCommitted, and clicking Save does not fire the combo's Leave. The choice is therefore never reported, and the key and address stay empty.

My fix is to treat a non-empty default as if the user had chosen it, by calling cFlds__ComboBoxValueChanged with the field name and value. I am assuming that handler ignores fields that are not refresh combos, which I still need to confirm. Before SaveRecord reads the row, I have ctrlFlds report every combo through its leave handler. I prefer this over trying to catch keyboard selection events. Tests should cover both cases: a keyboard pick saved without leaving the list keeps Contacts_KeyID and Customer_Address, and a default insurer fills InsurerKeyID and Insurer_Address in the next new record.